Two spots in the man script fetch components and measure distances more often than needed. On death, the attacker's sc_man component is looked up four times just to award wanted score and set danger. When finding a vehicle to enter, the distance to the current best vehicle is recalculated on every comparison. Clean both up without changing behaviour.

In the damage handler, once health drops to zero and the victim is not the player, the code calls _attacker.GetComponent<sc_man>() up to four times: once to check it exists, once to read player, and twice to change wanted_score and danger. GetComponent is not free, and the repetition is noisy. I'll fetch it once into a local, guarded by the null check on _attacker, and branch on that. The player-death path comes first and is unaffected, so the outcome is the same.

In the vehicle search, each candidate with a free seat is kept if it lies under 10 units away and is closer than the current best. The "closer than best" part recomputes Vector3.Distance to best each time. I'll instead track the best distance in a local that starts at 10 and is lowered whenever a candidate wins. A strict less-than against that value covers both the range limit and the nearest test, and ties still keep the earlier vehicle. A test should check that the nearest vehicle with a free seat within 10 is picked, that nothing is picked at exactly 10 or beyond, and that killing an NPC still gives the player 100 wanted score.